Keyboard shortcuts in the accessibility input layer that are bound with a modifier never fire. An action bound to something like Shift+F2 does nothing when pressed, because every keyboard press made while Shift, Ctrl or Alt is held is thrown away. That filter exists so that a stray modifier cannot trigger a plain binding. It should not block a binding that names that modifier itself. Modifier combos should work as bound, and plain bindings should still ignore presses made while an unrelated modifier is held. The doc comments should describe this behaviour.

Every button action from CreateButtonAction goes through SuppressWhenEscapeModifierHeld, and that relies on ShouldSuppressWhenEscapeModifierHeld. For keyboard input, that check returns true whenever either Shift, either Ctrl or either Alt key is pressed. Gamepad and other devices pass through. The check never looks at the action's bindings, so an action bound as Shift+F2 sees Shift held and suppresses itself. No modifier binding can ever fire.

The smallest fix is to make each of the three modifier tests conditional. Suppress for held Shift only when the action's bindings do not name Shift, and do the same for Ctrl and Alt. I'll add a helper that walks context.action.bindings and does a case-insensitive substring search for "Shift+", "Ctrl+" or "Alt+" in each binding path. It returns false when context.action is null and skips any binding whose path is null. I'm matching on the path text rather than resolving composite parts because these bindings are probably written as strings like "Shift+F2". I'm not certain of the exact path format the bindings end up with, so that needs a check. If modifier combos are stored as composites whose parts don't contain those tokens, this check would miss them. The match is per action and not per triggering control, so an action with both F2 and Shift+F2 bindings would let Shift+F2 through on either. Shift alone would still be suppressed for other actions. Each modifier is checked on its own, so Ctrl held during a Shift+F2 press is still suppressed.

I'll also update the doc comments on CreateButtonAction and ShouldSuppressWhenEscapeModifierHeld to match. Tests should cover four cases: a Shift+ binding fires with Shift held, a plain binding is suppressed with Shift held, a Shift+ binding is suppressed when Ctrl is also held, and non-keyboard devices are unaffected.